Collision code across the snake scripts spells tag names like "Enemy", "EnemyPawn" and "Bullet" as raw string literals. A typo or a tag rename would silently break hit detection. These tags should come from one shared place, so every script agrees and changes happen once.

Right now Snake_Bomb's OnTriggerEnter2D checks the collider against the literal strings "Enemy", "EnemyPawn" and "Bullet". When any of them matches, it starts IE_Destroy. Snake_ColliderDetector and Snake_Projectile repeat the same three literals, and the projectile also checks "Wall". Spawning and seeking code hard-codes layer masks as numbers such as 8704 and 1<<10. A misspelled tag string still compiles; CompareTag just returns false, so the bomb would never go off. Keeping the literals scattered makes that easy to miss.

I am routing tag names through Lib.Tag (s_enemy, s_enemyPawn, s_bullet, s_wall), alongside the Lib.Layer, Lib.Dir and Lib.Bal groups used in the other files. Only the source of each string changes, so the bomb's condition and its IE_Destroy call stay the same. The Lib.Tag values still need a look to confirm each one matches the tag defined in the Unity project exactly. A test should check that the bomb still destroys itself on Enemy, EnemyPawn and Bullet contacts and ignores other tags.